Picking from the list for a keyboard shortcut that holds a single chord, such as "Save state 3", adds the picked chord instead of replacing the existing one. A pick there should trade that shortcut's one chord, the same way capturing does, so that swap conflicts keep working and both shortcuts save cleanly to config.ini.

Today `Index` turns a negative index into `model.Hotkeys[slot.HotkeyId].Count`, so the "…" button always appends. That is right for a whole-row hotkey that holds a list of chords. It is wrong for a shortcut that maps to one slot of a shared hotkey, like save or load state N. There, appending pushes the chord onto the end of the list instead of putting it in that slot. I would rather not add a new path in the pick handler. The fix is simpler in `Index` itself: when `HotkeyCatalog.Find(slot.HotkeyId).Slot` is zero or more, a negative index resolves to 0, the shortcut's single position. Non-negative indexes still pass through unchanged. I also need to update the doc comment on `BindingRow` to describe both meanings.

A test should open the shortcuts tab and pick F3 for save state 3. It should answer Swap in the conflict dialog, then pick from the list. It then checks that save state 3 shows F3 and load state 3 shows Shift+F3. After saving, config.ini should hold SaveState and LoadState with F3 and Shift+F3 in the third position, not appended at the end.